In the arcade's worm boss fight, the mask boss bagman's first worm spawns as the wrong enemy type, a SummerFae, when it should be the giant worm. The rest of the encounter assumes a worm, so the fight cannot play out as designed. The first worm should be a proper giant worm that acts and fights without errors.

Right now the setup under the Arcade_MaskBossBagman spawns its first boss at the bagman's reserved iWormAEnemyID with EnemyCodex.EnemyTypes.SummerFae. It uses a digging spawn effect on layer 1 and casts the result to Boss. The code that follows treats that boss as a worm. It sets a home rectangle, switches to animation 3, and offsets the HP bar. The type is simply wrong, so the encounter is a fae dressed up with worm setup. The fix is to pass TimeTemple_GiantWorm and keep the ID, position, mask, spawn effect and the rest of the setup as they are. I am not building a separate spawn path, because the bagman expects this exact ID.

The worm's ostkrok spell also needs its full dig-up, stand and sink animations with callbacks, or the worm's attacks will stall or fail. A test should route a run's boss room to GiantThornWorm and check that xWORM1.enType is TimeTemple_GiantWorm. It should also check that its GiantThornWormAI leaves Chillin and that the fight runs for a few hundred frames with no fatal error.